The test files for the app's screens are tagged with job numbers such as "J3-J7 and J42" in their header comments and "// J5" on each test attribute. Those numbers point at a job list that readers of the tests no longer have or need, so they tell nothing and will drift out of date. The tests should describe themselves in plain words: file headers and test comments should say what is covered without job references. The login-page tests also have a SQL helper named Main, which reads like an entry point rather than a statement runner, and its name should say what it does.

Today each test class opens with a header comment like "Jobs J3-J7 and J42: splash and landing page, remembered login, ..." and almost every [Fact] or [Theory] carries a trailing comment such as "// J3", "// J4 branches: ..." or "// J7 warnings: ...". The descriptive part of those comments is useful. The job numbers are not, because they refer to a numbering outside the code. A reader has to know what J21 or J35 was to learn anything from the tag. The test method names already say what each test checks, for example SplashOpensLandingWithSchoolMenuAndFooterAndDoubleBackExits and ForgotPasswordResetsItAndTheUserLogsInWithTheNewOne.

So I will drop the job references everywhere and keep whatever wording still says something. A bare "// J3" or "// J42" goes away and leaves just [Fact]. Comments with a label, like "J3 branches: no footer page, mandatory update → store", keep the text after the colon, though the "refusals:" and "warnings:" labels stay. Headers lose their "Jobs ...:" prefix and are capitalised: "Splash and landing page, ...", "The employee home and screens, ...", "The student screens, ...", "The admin screens, ...".

One case needs new wording. ScreensWithoutRowsSayNoRecord is tagged "J31-J33, J35 with no rows", which means nothing once the numbers go. Going by the neighbouring tests, J31 is the diary, J32 the exam result, J33 the time table and J35 the notifications, so the comment becomes "diary, exam result, time table and notifications with no rows". Similarly, ClosedMarksEntrySavesNothing reads "J23, J24: an exam whose marks entry is closed takes no marks" and becomes just the clause; the RBSE and CBSE InlineData rows already name the two boards. In a couple of places, such as "J22, on a device whose dates are written with dots", the number is folded into the sentence and the rest still reads on its own.

I am also renaming the helper in the login tests: int Main(string sql) runs SQL against nordario_myschool through s.Service.Db.Execute. The name Main looks like a program entry point and hides what the method does. Execute matches the Db method it wraps and sits alongside the Sql scalar helpers in the other classes. It is a private expression-bodied member. The calls to update inside this class are the ones in LandingHidesFooterWhenNoneAndSendsMandatoryUpdateToStore (User_Registration.IsFooter and APP_Version.nVersionCode) and RememberedCampusLoginAndStalePasswordBranches (APP_Users.cPassword). A name clash is possible but unlikely, since none of these classes defines another Execute, and s.Service.Db.Execute is qualified.

I am not touching any other test logic: no assertions, no SQL and no test names change. The change only affects comments and one private identifier, so behaviour should not change. The thing to confirm is that the suite still compiles and every test still passes, especially the two tests that called Main. A search for "J" followed by digits in the test comments should turn up nothing when I'm done. That includes the parts of the employee, student and admin files beyond what I've reviewed, such as the tests after J28 and J37 and the later admin tests; those still need a full pass.